The combat statistics panel stores a private copy of every value it shows: average silver, average experience, average count, average time, win rate and equipment drop rate. Nothing reads these copies back, so they duplicate what the labels already display. The component should act purely as a display sink that updates its labels when values are set, with no extra stored state.

Right now `CombatStatistic` keeps a backing field for each of `Gold`, `Exp`, `Count`, `ATime`, `Win` and `DProb`. Each setter writes the field and then formats the value into its `UILabel`. The getters only return those fields, and the component never uses them itself. The state is dead weight, and it can imply that callers should read statistics back from a UI widget instead of from wherever the numbers are computed. I want to remove the six fields and the getters so each property becomes write-only and just formats text into its label. Keeping the getters and making them read from the labels would mean parsing formatted Chinese strings, which is worse. I'll leave `_nExp` alone because it may have its own use.

The risk is that any caller reading these properties will stop compiling. I still need to search the project for reads of `Gold`, `Exp`, `Count`, `ATime`, `Win` and `DProb` on this component, and probably move those callers to the source data. A test should confirm that setting each property still produces the same label text, for example the "胜率：{0}%" format for `Win`.